The `CreateAsync` factories of `ClosestFacilityTask` create the task through constructors taking a `Uri` or a `TransportationNetworkDataset`, which the class probably does not offer, so the library does not build. All three factories (service address, address with API key, network dataset) should build, load the task and return it. Their current behaviour should stay as it is: the key is set before loading, and a null network fails at once.

Each factory creates the task, awaits `LoadAsync` with `ConfigureAwait(false)` and returns it. It builds the task with `new ClosestFacilityTask(url)` or `new ClosestFacilityTask(transportationNetwork)`. The public class probably only wraps a `CoreClosestFacilityTask`, so those calls do not resolve. `ServiceAreaTask` builds its task in its factories from a `CoreServiceAreaTask`. `RouteTask` could solve it instead with small internal constructors that forward to its core type. I'll take the direct route here: build a `CoreClosestFacilityTask` from `url.OriginalString` or from `transportationNetwork.CoreTransportationNetworkDataset`, and pass it to the existing wrapping constructor. That keeps the class free of extra constructors.

`OriginalString` hands the core exactly the text the caller gave, with no re-escaping, and it should match what the other wrappers use. The network overload still checks for null before it touches `CoreTransportationNetworkDataset`, so it throws `ArgumentNullException` with the parameter name. The URL overloads do not check, so a null `url` needs a look. The `ApiKey` initializer still runs before `LoadAsync`. Tests should pin down three things: the key is present when loading starts, a null network throws `ArgumentNullException` naming `transportationNetwork`, and each factory returns a loaded task. `ServiceAreaTask` already has the same change.